When the user cancels the placement drag after a block has been imported, the command returns but leaves the imported block definition in the drawing. The definition is never referenced, so it just clutters the block table. A cancelled placement should leave no imported definition behind.

Today the code calls ed.Drag(jig) and accepts both OK and None as a go-ahead. With None, a drag that ends without a picked point still inserts at the positions the jig reports. Any other status returns false right away. By that point the prototype block definition, protoBtrId, already exists in the database, so cancelling or escaping orphans it. I could move the import so it happens after the drag. But the jig probably needs the prototype to preview, so I'd rather undo the import on the failure path.

In that branch I open a short transaction, get protoBtrId for write, call Erase(true), commit, and then return false. The OK and None paths stay as they are. I still need to check that nothing else references the definition by then, for example an entity the jig added to the database, or the erase could fail. A test should cancel the drag and check that the definition no longer exists.